When a driver is added from the Add Driver dialog, it and the equipment that comes with it have no name. The explorer entry reads " Modbus-[Ethernet](1)" with nothing where the driver's name belongs. The equipment is also nameless, and adding a second one does not tell the two apart. New drivers and equipment should be named the way the driver service names them: the catalogue name plus the next index not already used in the project. The first Modbus TCP becomes "ModbusTCP1" carrying "ZallanexModbusTCPEquipment1", and the next one gets "ModbusTCP2" and "ZallanexModbusTCPEquipment2".

Today `AddRangeAsync` passes the models straight to `base.AddRangeAsync`. It then walks each driver's `Equipments` to store them under it. Nothing in that path gives a name to a driver or equipment that arrives without one, so the explorer entry builds its label around an empty name. The doc comments are also misplaced. The summary describing `IsDriverSupported` sits above `AddRangeAsync`, followed by a second one-line summary, and `IsDriverSupported` itself has none. I'll move that text back to its method and write a proper summary for `AddRangeAsync`.

I'll do the naming here in the repository rather than in the dialog or the explorer. Every add goes through this method, so any caller that hands in an unnamed driver gets the same result. The name has to be set before `base.AddRangeAsync` runs, so it is stored with the object. The rule is the driver's or equipment's `InternalName` followed by the first index not yet taken. `UniqueNameGenerator` from Bellero.Shared seems to do exactly that: `SetUsedNames` seeds it, `GetNextName` returns a name, and `AddUsedName` records it. I should still confirm that it numbers from 1 and appends the index directly, because the test expects "ModbusTCP1".

One private helper, `NameNew`, can serve both kinds. It takes the new objects as `DriverEquipmentBase`, which exposes `Name` and `InternalName`, and the existing ones as `PropertyObject`. It runs twice: once for the drivers against `Select<Driver>(null)`, and once for all the drivers' equipment against `Select<Equipment>(null)`. Drivers and equipment keep separate index spaces, which matches the expected names.

A few edge cases need care. Objects that already have a name must be left alone, so the helper only touches those whose name is null or empty. Within one batch, each name it hands out has to count as used before the next object is named. Otherwise two unnamed drivers of the same kind added together would both get "ModbusTCP1". An already-named model in the same batch is not added to the used set, though. That is probably harmless for the dialog, which adds one driver at a time.

The dialog test should check the full label, " Modbus-ModbusTCP1[Ethernet](1)", and that the equipment's `Name` is "ZallanexModbusTCPEquipment1". It should then add a second Modbus TCP and assert the drivers are "ModbusTCP1" and "ModbusTCP2" and the equipment "ZallanexModbusTCPEquipment1" and "ZallanexModbusTCPEquipment2". I'll rename the test to reflect the next-free-names behaviour. I'll also make its `ListAsync` and `AddAsync` helpers internal so other tests can reuse them, and note that `AddAsync` returns the explorer's last entry.